Every caller of FriendManager.RequestFriendProc has to pass a failure callback name, even when it has nothing to do on failure. Such callers end up passing an empty or throwaway string. Callers that only care about success should be able to leave the failure handler out.

RequestFriendProc is a coroutine. It takes a ProcType (1 request, 2 cancel, 3 accept, 4 reject, 5 delete), the friend's SN, a callback GameObject, and two method names, SuccessfuncName and FailFuncName. Today both names are required, so every call site has to spell out a failure handler. Most friend actions probably have nothing to do on failure. I'll give FailFuncName a default of an empty string. This follows what is happening in MessageBoxUI, where callbackObj, callbackFunc and callBackCancel are getting defaults. It is also why I am not adding an overload: a default keeps one signature and leaves existing callers compiling unchanged.

The edge case is how the coroutine treats an empty FailFuncName. It probably gets passed into a GOGWebMsg via SetCallbackInfo. Whatever fires callbackFail needs to skip an empty name rather than SendMessage with "". I need to check that path in GOGNetwork. A test should cover a call that omits the fail name and then hits a failed request, and confirm it does not error.